The UI test helper that clicks a button by name calls PerformClick directly. When the button sits on a tab that isn't selected, or is hidden or disabled, the click silently does nothing and the test can pass without exercising anything. Clicking should behave like a real user: reach the button, or fail clearly saying why it can't.

Right now Tıkla pumps the message loop five times with short sleeps, then looks up the button and calls PerformClick. PerformClick quietly does nothing when the button can't be selected, for example when it's on an unselected TabPage or when it or a parent is hidden or disabled. A test can therefore "click" and assert afterwards without the handler ever running. It probably also explains why the integration test sets the entegrasyonid field by reflection instead of going through the form the way a user would.

I'll first select every TabPage on the button's parent chain inside its TabControl. Then I keep pumping events past the initial five iterations while CanSelect is false, up to 300, so pending work such as a closed message box returning control to its owner can complete. If the button still can't be selected, Assert.True fails, and the message lists each ancestor's name marked hidden (gizli) or disabled (kapalı). That makes it clear what blocked the click. The integration test then has to select the grid row and invoke the double-click handler so the button becomes enabled.